The trigger scripts that drive the animals and enemies around the archer have no automated tests. These are EnemyAroundHorse, EnemyAroundtribesmen, africansattack, killmonster, startgame and startgame1. Today the only way to check them is to play the level. That makes it easy to break things without noticing: an idle animation that no longer starts, a lion that never starts running, a monster that never dies from an arrow. I want each script's observable behaviour pinned down by tests, alongside the coverage being added for the other gameplay scripts, so later changes can be made with confidence.

Each of these scripts reacts to Start or to a collider entering its trigger. From how they are used, I expect the following. EnemyAroundHorse plays "horseIdle" on its enemy and disables that enemy's WaypointMover. When the "archer" (but not "archer1") enters, it sets its move flag and plays its own audio. EnemyAroundtribesmen only holds its enemy still. africansattack fires an "attack" trigger on an african's Animator once the archer has come in. killmonster ignores a rock. When an object tagged "Arrow" arrives, it plays the parent's audio and destroys itself. startgame and startgame1 both wait for "archer", then for "archer1". On the second entry they reveal the touch controller's "Horse" zone, enable the lion's mover and remove themselves. startgame sets the lion running through an Animation, while startgame1 uses Animator triggers, "idle" first and then "run".

I need these behaviours fixed in tests because they depend on exact names, tags and ordering. If "archer" is mixed up with "archer1", or the "Arrow" tag is checked against the wrong value, the level silently stops working. The existing Scene harness already gives me what I need: Add, Obj, Hidden, Enter with an optional tag, and Run to advance time. So I add cases to the animal test class rather than build new fixtures. For two of the scripts I also check a negative entry, "archer1" for the horse guard and "rock" for the monster. That proves the script filters what enters and doesn't react to any collider at all.

startgame and startgame1 both need a TouchController whose zones include a "Horse" zone that starts with disableGui set. I put that setup in one small static helper that builds a "Fire" zone and the hidden "Horse" zone and returns the latter. The alternative is duplicating the setup in both tests. That invites drift if the scripts' lookup of the zone by name ever changes. Including a second zone also checks that the script picks the right one by name, not just the first element.

Timing matters. I run a quarter second before entering, so Start has disabled movers and begun animations. After entries that should destroy something, I run another quarter second before checking for null, because destruction is deferred to the end of the frame. For startgame1 I assert the full trigger list in order. That catches a stray extra trigger, or "run" fired without "idle" coming first. For startgame I check that the lion's mover is still disabled after the first entry, so the run doesn't start too early. The africansattack case sends OnTriggerEnter directly with the african's collider so it can also watch that object's Animator.

What the tests pin down is as follows. The mover is disabled after Start for both enemy guards, with "horseIdle" playing on the horse one. The guard's move flag and audio stay off until the right name enters. The monster body survives a rock but dies on an arrow, with its parent's audio playing. The Horse zone's disableGui stays set until "archer1" arrives.

Alongside this, the timed, finish and pickup test classes gain similar cases for their scripts. The harness probably needs Animator trigger recording and WaypointMover support if those aren't already there, and I'll check that when wiring these up.